Several local variables across the word-search code have names that don't say what they hold. In the anagram/blank matching loop, `cannon` holds the letter a blank tile stands in for. Rename such variables to describe their contents, so the logic is easier to read and maintain, with no change in behavior.

In the loop over rows from `hayfield.tblLanneRels.Select(sql)`, a char named `cannon` starts as a space. For each letter index where the candidate word needs more copies than the rack supplies (`letters_a[i]` up to `letters_b[i]`), it is set to the uppercase letter `i + 65`. The code then finds that letter in `item.Special` and swaps in its lowercase form (`+ 32`), marking it as played by a blank. So the variable is really the letter the blank covers, and `cannon` tells a reader nothing. I'll call it `blankLetter`.

The rename touches only the declaration and the three uses inside the loop. The character arithmetic, the `IndexOf` lookup and the substring splice all stay the same, so results are unchanged. The same cleanup applies elsewhere: `goodness` becomes `vowelPercent`, `slashodd` becomes `slashCount`, and lambda parameters that shadow type or property names become `item`. Existing tests should pass untouched. A check that blank-covered letters still come out lowercase in `Special` is enough to confirm it.